The stage table's float and double fields, such as reward gold, spawn start and interval times, boss move speed, boss scale and stage length, are read using the device's regional number format. On a phone set to a locale that uses a comma as the decimal separator, these values are misread or the load throws, which breaks stages. Numbers should parse the same way on every device.

Separately, the copy of a stage's info that the table hands out loses the special-reward count, the stage tip and each enemy spawn's "new" flag, so screens that rely on them get empty defaults. The copy should keep them.

When the StageTable loader reads rows, it calls float.Parse and double.Parse with no format provider. Those calls follow the current culture. The table text is written with a dot as the decimal separator. Under a culture such as German or French, "1.5" is either rejected or read with the dot treated as a group separator, so 1.5 becomes 15. Spawn timing, boss movement, boss scale, stage length and all three gold rewards would be wrong or throw. The fix I want is that parsing does not depend on the player's locale.

The cleanest option is to pass CultureInfo.InvariantCulture to each float and double parse, which means importing System.Globalization. I could set the thread culture globally at startup instead. That would also cover other tables, but it changes formatting and display behaviour across the whole app, and it depends on the order in which things start up. An explicit provider at each call is local and hard to break by accident. The int.Parse calls stay as they are. Integer parsing is less exposed, though a culture's sign symbols could still matter in theory. Enum.Parse does not take a culture, so it also stays. Probably other tables in the project parse floats the same unguarded way, and they still need a look, but I am keeping this change to this class.

Every float field goes through the same fix: E_Start and E_Interval for all six enemy spawn blocks, E1 through E6, plus Boss_Move, Boss_Scale and StageLength. The doubles are EnemyRewardGold, BossRewardGold and CampRewardGold. The six spawn blocks are near-identical copies, so I have to check each one and not miss a single column.

The second problem is in the method that builds a fresh stageInfo from tableList[index]. It copies MaxCapsuleCount, SpRewardType and SpRewardValue, but not SpRewardCount or StageTip. Its per-spawn loop copies E_Count, E_Lv and E_Shield, but not E_New. Callers of that copy see default values for those fields: a zero count, an empty tip, and false for "new". I will add those three assignments next to their neighbours. I have not checked how these fields are filled while parsing. I should confirm they are set on the tableList entries, because otherwise copying them changes nothing. I should also confirm the fields exist with these exact names on the info classes.

Edge cases: empty cells still throw with the invariant culture, exactly as they did before, so behaviour for malformed data is unchanged. Values written in exponent form or with a leading sign parse as they would under the default number styles. If a designer ever exports the table from a spreadsheet in a comma locale, the data itself would contain commas and would now be misread everywhere, with the comma taken as a group separator. That failure would at least be consistent, not dependent on the device.

A test should load a row with values like "0.5" and "1.25" while the current culture is set to a comma-decimal culture such as de-DE. It should assert that the parsed floats and doubles equal the expected values and that nothing throws. A second test should fetch a copied stage info and assert that SpRewardCount, StageTip and each spawn's E_New match the source entry.